MutableIntegerValue has some small readability problems. The int and uint setters cast explicitly to long when the widening is already implicit. The null marker is written inline as the literal "Nil". The doc comment on the scalar index operations talks about "paths" where the API speaks of members and names. Tidy these up without changing behaviour.

In MutableIntegerValue, the int and uint overloads of IMutableJsonValue.SetValue both pass (long)value to SetLong. Both int and uint widen to long implicitly and without loss, so the casts are noise, and I can drop them and keep the same overload. The null setter stores 0 and writes the original string "Nil" inline. I want a named NilText constant so that the place that reads the marker back can use the same text and not a second copy of the literal. I still need to check where that reader lives and whether a shared constant already exists, probably in ValueBase, before I add one.

The summary above the SetValueAt overloads says "paths". These throwing operations work by index and by name, so "members" and "name" describe them better. A test should confirm that int.MinValue and uint.MaxValue round-trip exactly, and that setting null still reads back as null, not as zero.